When someone opens a pick job, the stock figures beside each line are hard to trust. If a line is picked in an alternate unit, such as boxes of 4 tubes, the on-hand, committed and available quantities should be shown in that same unit, not in the base unit. The committed and available figures should also leave out what this job has already committed for itself. Otherwise the job appears to compete with its own reservation and looks short of stock. Pickers and planners need these numbers to decide whether a pick can go ahead.

The pick job line listing reads stock for each product from WMS_ProdWH, where SOHQty, CommittedQty and MFGCommittedQty are all held in the product's base unit. A pick line, though, carries its own ProductUOMID, which can point to an alternate unit defined in ProdAltUOM with a ConversionQty. The figures from GetMFG_PickJobLines should be in the line's unit. They also should not count the job's own manufacturing commitment as "committed elsewhere". As far as I can tell, the listing either returns base-unit numbers, counts the job's own MFG commitment, or does both, and that makes availability look worse than it is.

Two things have to happen. The stock figures have to be divided by the line unit's conversion quantity, and the job's own commitment has to be taken off the combined committed total before that division. The caller already holds the job's own commitment per product, so I want GetMFG_PickJobLines to take it as a DataView with ProductID and SOHQuantity, rather than working it out again inside the query. For the worked case, 100 tubes on hand becomes 25 boxes. Committed is 20 plus 40 less the job's own 40, which is 20 tubes or 5 boxes. Available is 25 less 5, which is 20 boxes. I would rather do the unit conversion in the same place the stock is joined than push it into every screen that shows the lines, so all callers agree.

Several edge cases need care. If a line uses the base unit, there will probably be no ProdAltUOM row, so the conversion has to fall back to 1. A conversion quantity of zero must not cause a divide-by-zero. A product that does not appear in the commitments view should have nothing subtracted. The own commitment could also be larger than what WMS_ProdWH currently records as committed, and then the committed figure should not go negative. The stock row should be matched on the pick's WarehouseID, so that quantities in other warehouses do not leak into the totals. The ProdAltUOM row in the test uses PrincipalID -1, so the lookup probably needs to respect principal the same way the stock join does.

Other callers of GetMFG_PickJobLines will need a look, because the new parameter changes what they pass in. The pick job form presumably already has the job's material commitments, and it should hand them over as the view. Anywhere that used to subtract the own commitment itself, or convert units after the fact, would now do it twice, so those places need checking as well.

The test should build a job with an alternate unit of BOX set to 4 tubes and a pick line in that unit. It should set stock to 100 on hand, with 20 committed to sales and 40 MFG-committed. It should pass a commitments view showing 40 for this job. It should then check that the single returned line has StockSOHQty 25, StockCommittedQty 5 and AvailQty 20, and that no messages were logged. Using distinct numbers in each column means that mixing up the units, or forgetting the subtraction, changes at least one of the three values.